The shared session state uses misleading names for what it actually holds. The database connection string sits in a property called StatusText. The logged-in user's numeric code sits in MaxRecordCount, and the user's display name sits in ServerName. Anyone reading the startup login code or the tests has to know this mapping to follow them, which invites misuse. The session state should expose these three values under names that say what they are, and every caller should read and write them by those names.

Today Startup's constructor stores Properties.Settings.Default.ConnectionString into Session.AppState.StatusText. After a successful login it puts userCode into MaxRecordCount and the user's DisplayName into ServerName. The data layer probably reads these same properties to open connections and to filter records by owner, and the action logger probably reads them to stamp who did what. None of the names describes its content. A test that sets MaxRecordCount = 7010 looks like it is tuning a query limit, when it is really choosing which user it acts as. The cure is to rename the properties to ConnectionString, UserCode and UserDisplayName rather than add aliases. Aliases would leave two names for one value and keep the confusion alive.

Because this is a rename, every reader and writer has to move together. That includes the AppState definition and Startup. It also includes the data and logging classes that probably consume these values, which I still need to find and update. Then there are the test fixtures. In this administration test file they are the constructor that seeds the connection string, the inspection test that sets the user code and display name for a freshly inserted user, and the action-log test that sets the user code and then selects it in UserCombo. The other fixtures are the session, search, document, customer, folder, viewer and structure tests. Among them, the viewer and structure tests temporarily swap in a connection string with a refused password and then restore it.

Behaviour should not change, so the existing tests are the check. Tests that switch users mid-test must still see per-user filtering, as when FolderDataTests switches to 7003 or StructureTests flips between Other and Me. The refused-password tests must still show the failure path. The action-log search must still find the entry logged under the chosen user code.